When framebuffer support is on, the picking framebuffer can be created without this control's GL context being current, so it may end up in some other context. Resizing then tries to update a buffer the control never made. Picking should use a buffer owned by this control's own context, and resizes should not touch it before it exists.

At construction, when Applicable3DFeatures.USE_FrameBuffer is set, the control calls CreatePickerFramebuffer straight away. At that point the control's window may not exist yet, and its context may not be current. GL object creation goes into whatever context is current, so the picking buffer can land in another control's context or fail outright. The fix is to force the handle with CreateControl and then call gl.MakeCurrent before creating the buffer. That ties the buffer to this control's context.

The resize path has a related problem. It checks only the feature flag before calling UpdatePickingFramebuffer. A resize can arrive before the buffer exists, or after creation failed. Gating on IsReadyPickingFramebuffer() instead means we resize only a buffer this control actually holds. I still need to confirm what IsReadyPickingFramebuffer checks. A test should construct two controls, then check that each picking buffer is valid in its own context. It should also check that an early resize does nothing.